When the leave-island confirmation opens, the narration voice-over is paused only if it is actually playing. The current check compares the clip name against every language variant even when nothing is playing. I'd like that cleaned up so the intent is clearer and the needless comparisons are skipped, without changing behaviour.

Right now, when the confirmation is shown, the code checks that audioSource1 has a clip. Then it compares the clip name against the list of localized _VO1 names (ENGLISH_VO1, BRAZILIANPORTUGUESE_VO1, RUSSIAN_VO1, SPANISH_VO1 and the others). Only inside that block does it check isPlaying before calling Pause() and setting _checkNaration. The string comparisons run every time, even when the source is silent, and the three levels of nesting hide the simple rule: "if the narration is playing, pause it and remember that."

I'll move the isPlaying test up beside the null check on the clip, so the name comparisons run only when the source is playing. Then I'll flatten the inner block to just Pause() and the flag. The result is the same in every case. A non-playing source, a null clip and a non-narration clip all still leave _checkNaration untouched. Keeping the null check first still protects the clip.name access. A test should confirm three cases. A playing narration clip is paused and sets _checkNaration. A paused or stopped narration clip leaves the flag false. A playing clip that isn't narration is not paused.